Syncing between a branch and the cloud breaks for shared tables that have no branch column, such as a category table. The push always filters its deletes by Branch_no and records a branch number in the tracking table even when none is given. Failures are logged and then silently ignored, so a caller sees success even when a push did not complete. Loading primary keys also crashes when a table's key has more than one column. Shared tables should sync by their key alone, and failures should reach the caller.

Today, when the push removes target rows before re-inserting them, it builds each delete as "where Branch_no=" plus P_Branch_no plus the key comparison. For a shared table that has no branch column, and where the caller passes an empty branch number, this gives either invalid SQL or a filter on a column that does not exist. The tracking rows added to dt_COM also get Branch_No set to P_Branch_no unconditionally, so an empty string goes in where there should be no branch at all. The fix is to add the Branch_no clause only when P_Branch_no trimmed is non-empty, and otherwise to store DBNull.Value in Branch_No. I prefer this to a separate code path for shared tables because everything else about the push stays the same, and only the branch filter drops out.

The second problem is error handling. Several catch blocks call SharedSV.DebLog.writeLog and then continue, and the method still returns its DataTable. So a failed insert or a broken connection looks like success to the caller. For a push, this can leave the cloud half-updated with nothing telling the caller. I keep the log call and rethrow after it, so the exception keeps its type. That lets a caller, or a test, see a SqlException from an unreachable branch. The companion class is getting the same treatment, so the two stay consistent.

In the row loop, cmd_Melrono reuses one command object for every row in dt_From. Only its parameters are cleared at the top of each pass, and its CommandText is never reset. Something later in the loop probably changes the text, for example for an edit. If so, the next row runs the wrong statement. So I reset CommandText to P_sql_Itntty at the start of each row, next to Parameters.Clear.

In edit mode, the identity column of the table (looked up in ht) is skipped as a parameter, with InvHed_ID as the only exception. When the identity column is also the table's key, skipping it leaves the key parameter unbound, so the update cannot find its row. I extend the exception to cover the case where the identity column is the key column. Identity columns that are not the key are still skipped.

Get_PK_Col adds one entry to ht_PK per row of key-column metadata. A table with a composite key therefore hits Add twice for the same name and throws. I keep the first column and skip any table already in the map. That matches how ht_PK is used, as a single key column per table. The identity-map builder in the companion class gets a similar overwrite instead of Add.

Tests should pin down four things. First, a table without a branch column, like T_CATEGORY created on both sides, is pushed by its key: rows present on the branch replace the cloud's rows, and no Branch_no filter is involved. Second, a push from an unreachable branch connection throws SqlException and leaves the cloud's T_Unit rows unchanged. Third, a pull condition that already starts with "and" still works. Fourth, a missing branch registry key yields no info rows instead of a crash. Edge cases to check are a whitespace-only P_Branch_no, which is treated as empty, and a composite-key table loading without error.